The file-system access interface has three methods whose names say the opposite of what they do. `TrySetReadOnly` only checks whether a file or folder exists. `TryDeleteNode` creates a folder or an empty file. `TryCreateDirectory` deletes a node. Every call site in the compare and sync code needs a comment to warn readers, and a careless edit here could delete data where creation was meant, or the reverse. The methods should carry names that match their behaviour, and the callers should read correctly without apologetic comments. Nothing the methods do should change.

Today `IFileSystemAccess` declares `TrySetReadOnly(path, readOnly)`, `TryDeleteNode(path, recursive)` and `TryCreateDirectory(path, asUtcTime, force)`. In `FileSystemNodeInfoProvider`, `TrySetReadOnly` returns whether the folder or file exists. `TryDeleteNode` creates the folder, or creates the parent and then an empty file, and FileInfo.Create truncates an existing file. `TryCreateDirectory` deletes the node and returns true when the node is already gone. The parameter names in the interface are also wrong. The second argument is really an is-folder flag, and the last one in the delete method is `useSh`. The implementation already carries "despite its name" comments, and two callers in this file carry comments explaining how the misnamed methods are used.

In this file the swapped names show up everywhere. The overwrite/new-file counters that feed the prompt text use `TrySetReadOnly` as an existence probe. The folder-copy path uses an existence check followed by `TryDeleteNode` to create the folder. The file-copy path does the same for the parent folder, and then "clears" a missing destination by calling `TryDeleteNode(dest, false)`, which actually creates an empty file. The delete command calls `TryCreateDirectory` with `!permanent`. Creating a new folder also calls `TryDeleteNode`, and so does building missing path segments. Each call is correct for what the method really does, but reading the code requires mentally swapping the names.

I will rename the methods rather than add correctly named wrappers and keep the old ones. Wrappers would leave the misleading names in the interface for the next person to call by mistake. The renames are `NodeExists(path, isFolder)`, `TryCreateNode(path, isFolder)` and `TryDeleteNode(path, isFolder, useSh)`. Reusing `TryDeleteNode` for the real delete method is the one thing to be careful about. Its arity goes from two parameters to three, so any call I miss that still passes two arguments will fail to compile rather than quietly delete something. I will rename the two-argument method first, then the three-argument one, and let the compiler find every remaining call site.

The behaviour must stay identical, so every call in this file becomes a pure substitution with the same arguments. The existence checks become `NodeExists`. The old two-argument `TryDeleteNode` becomes `TryCreateNode`, including the "clear destination" call. `TryCreateDirectory(relativePath, node is IFolderNode, !permanent)` on both `LeftTree` and `RightTree` becomes `TryDeleteNode` with the same three arguments. `IsNodeAvailable` and the implementation's own delete method also call the existence probe internally, so they switch to `NodeExists`. I will rewrite the comments that only existed to explain the bad names, for example the counter comment and the "TryDeleteNode is used to create it" comment, so they describe intent. The comment near the file copy still says "clears" the destination, which doesn't describe creating an empty file accurately, so it is worth another look.

Other implementers of `IFileSystemAccess` and any other callers outside this file probably exist, and they need the same rename. Since the interface changes, the compiler will point to them. Reflection or string-based lookups would not be caught that way, so I should search for the old names as text too.

A test should pin down the behaviour under the new names. `NodeExists` should return true for an existing file or folder and false otherwise. `TryCreateNode` should create a folder, create an empty file along with its missing parent, and truncate an existing file. `TryDeleteNode` should remove the node and return true for a path that is already absent. At the command level, a copy into a missing nested folder should still create the parents, the overwrite/new-file counts in the prompt should match before and after, and a delete should still remove the selected side's node.